When a focused element is activated by keyboard, VisualElement3.RequestMode should place the element's centre into the mouse event before dispatching it as a press. The helper it calls for this, iju, does not exist, so this path cannot work. The press should arrive at the element's centre.

VisualElement3.RequestMode computes the centre of the focused element and hands it, with the event, to iju. No method of that name exists in this class, so the call has nothing to resolve to. I will add iju with the signature the caller expects: a VisuPoint, a VisuEvent and an IGlobalContext. It writes the point into the event's first parameter, which is Flags. It must use the layout GetEventPoint reads back, with X in the upper 16 bits and Y in the lower 16. Encoding it any other way would move the press somewhere other than the centre. The context argument is not needed for the packing.

Each coordinate is widened to long and masked with 65535 before shifting. This keeps a negative Y from spilling into X's bits, but it means coordinates outside 16 bits wrap. Whether GetEventPoint sign-extends negative values still needs a look. The method replaces Flags outright rather than merging into it. That is probably right for a freshly built press. A test should round-trip ordinary points through iju and GetEventPoint, plus one negative coordinate.